On the main window, many controls have code behind them that never runs. The Open, Save, Cut and Paste menu items do nothing, the exit button does not ask to close the program, and hovering over most toolbar buttons leaves the help line unchanged. The splash/intro dialog also never appears when the window loads, and the other partial files of the form have the same problem with their formatting buttons and digit boxes. Every handler that is already written should fire for its control, exactly once, so the window behaves as its code describes.

Right now the main form's code holds a full set of handlers: SadToolStripMenuItem_Click pastes into maintxt, SaToolStripMenuItem_Click cuts, OpenToolStripMenuItem_Click calls open(), SaveToolStripMenuItem_Click calls save(), Button12_Click confirms with a Yes/No message box before End, main_Load shows Form4 as a dialog, and a long run of ButtonNN_MouseMove methods write a hint into he.Text. None of these declarations carries a Handles clause, so unless something else subscribes them, they are plain private methods that nothing calls. That matches what users see: dead menu items, no exit prompt, no help text on hover, no Form4 at startup.

The cause is the missing link between each control's event and its method. Nothing in the bodies is wrong for the wiring problem; the methods simply never get invoked. The same gap runs through the other partial pieces of main: main_MouseMove, the Button9/10/11/14–20 click handlers for paste, alignment, font and colour, and the x4_TextChanged through x9_TextChanged chain that moves focus between the xx digit boxes. Those need the same fix at the same time, or the form stays half-working.

I'll attach a Handles clause to each method, naming the control and event it was written for: Click for the menu items and Button12, MouseMove for the hint handlers, and MyBase.Load for main_Load. The obvious alternative is to subscribe them with AddHandler in the constructor or in the designer's InitializeComponent. I prefer Handles because it keeps the binding on the method, where a reader sees it immediately, and because the method names already say which control they belong to. Handles does depend on the controls being declared WithEvents; the designer normally does this, but I still need to check each one, especially the tool strip items and the xx boxes, or the build will fail.

The main risk is double subscription. If any of these events are already hooked with AddHandler somewhere, or if the designer file has its own wiring, adding Handles makes the handler run twice. For Paste that would insert the clipboard twice, for main_Load it would show Form4 twice, and for Button12 the user would be asked to confirm exit twice. So before I add each clause I need to search the project for existing AddHandler calls on those events. Button12 is worth a specific note: it now gets both a Click and a MouseMove handler, which are separate events and won't interfere. Also note that the x-handlers are named x4 but bind to xx4 and so on; the method name doesn't matter to Handles, only the control name does, so I'll take care that each points to the right box.

main_Load deserves care because Form4.ShowDialog is modal. Once it is wired, the rest of the load sequence waits until Form4 closes, which the existing summary comment already describes. I'm not changing that behaviour, only making it happen.

A test should pin down that each event fires its handler exactly once: clicking the Open and Save menu items calls open() and save() once; the Cut and Paste menu items change maintxt as expected; hovering each button sets he.Text to its specific string; hovering the form itself resets it to the generic hint; typing a single digit into xx4 moves focus along the chain; and loading main shows Form4 one time before the window becomes usable.